The ERP setup tests leave two gaps. First, nothing shows that the user list function GetGalsaRoUserList refuses a caller without credentials. A lookup that exposes user IDs should answer 401 Unauthorized to an anonymous client. Second, the sysdocno setup path is checked only through the paged GetSysDocNoList and through ModifySysDocNo. The single-document lookup GetSysDocNo is never called. For company HQ, location HQ-02 and doc type DELIVERY ORDER, it should return the same prefix, "DO-HQ-02-", as the list row. The setup tests should cover both behaviours.

The configuration test already pulls companies and users for the fixture's configuration. It checks that "HQ" is the only company and that "ADMIN" and "USER01" are among the users. All of that goes through authenticated helpers. Nothing asks what happens when the call carries no credentials. I want one more check at the end of that test. It calls GetGalsaRoUserList through the bare _erp.Client with a GET to "/api/v1.0/Functions/GetGalsaRoUserList" and asserts HttpStatusCode.Unauthorized. I am fairly sure the Ok/Post helpers attach auth. Calling the raw client is the simplest way to get an anonymous request without a new helper.

In the sysdocno test I read the list and the second page, then pick the DELIVERY ORDER row for HQ-02 and check its prefix is "DO-HQ-02-". The single lookup, WelroNia/GetSysDocNo, takes connectionID, companyID, locationID and docType. I call it through Ok with the same keys the modify call uses. Order matters here. The test then modifies that row, and the later list read shows edited values. So I must call GetSysDocNo before ModifySysDocNo, or I would be asserting on a changed prefix. I store the response as `own` and assert its prefix equals "DO-HQ-02-", next to the existing row prefix check.

Edge cases: if the endpoint accepts anonymous callers, or answers 403 instead of 401, the new assertion fails. That is the point of pinning the status exactly. GetSysDocNo might also wrap its payload differently from the list row. I assume a top-level "prefix" property, and if that is wrong I will see it quickly. No production code changes here. These are pure coverage additions, alongside similar gap-filling in the lookup, web front-end and supplier/customer tests.